The recovery file search has three grouping and filtering bugs. First, when a user asks for backups up to a given "to" date, anything backed up later on that same day is left out. Only entries at exactly midnight of that day count, so most of the last day disappears. Second, if two systems hold a file with the same relative path, their versions can be merged under a single file node. Third, the second routine that groups rows into files and versions compares paths against the wrong base. The search should include the whole last day and keep files separate per system.

The search query filters with `tDateClient BETWEEN ? AND ?`, and both bounds are `.Date` values. The upper bound is therefore midnight at the start of BackupDateTo, and BETWEEN includes it, so a backup at 00:00 on that day matches but one at 09:00 does not. The comment above the call even states that the upper bound is midnight of BackupDateTo. I want a half-open range instead: `tDateClient >= from AND tDateClient < BackupDateTo.Date.AddDays(1)`. That takes in the whole last day without reaching into the next one. I am not moving the inclusive bound to 23:59:59, because that misses sub-second timestamps. The lower bound stays inclusive at midnight of BackupDateFrom.

In the first grouping loop, rows are sorted by tSysName, then tClientFname, then date descending. `isNewFileNode` only compares the current file node's path, with the system prefix stripped, against clientName. Suppose the last file of one system and the first file of the next system share a relative path. Those rows sit next to each other in the sort order, and the check treats them as one file. The fix is to also start a new file when `fileNode.TopParent()` is not the current `systemNode`. Checking the system first also keeps the prefix stripping tied to the right system.

In the second routine, `isNewFile` compares `currentFile.RelativePathTo(node.Parent)` with tClientFname. The row path is relative to the system, so this comparison probably fails whenever node.Parent is not the system node, and every row then becomes its own file. Measuring relative to `currentFile.TopParent()` matches how tClientFname is stored. I still need to confirm that TopParent returns the system node and not some higher root. The comment there needs a matching update.

Tests should pin down three cases. A backup in the afternoon of BackupDateTo is returned, and one at midnight of the following day is not. Two systems with the same relative path each get their own file node. Versions of one file group together in the second routine.